The report form's code is full of casts that do nothing. Control text is read through constructs like ((Control)(object)ma_kh).Text. Child forms are cast to Form before Show, Owner and Activate. String arguments to dbsql.Fdt_LKE are boxed with (object). This makes plain event handlers and report lookups hard to read, review and change safely. I want the form cleaned up so every member is accessed directly on its field, with exactly the same behaviour. Several other forms share the same pattern and should be tidied in the same pass.

The form reads and writes its combo and grid fields, such as ma_kh, ma_dtac, ma_dt, ma_cbo, ma_kh_moi and loai_dt, through double casts. Text goes through ((Control)(object)x). SelectedRow goes through ((UltraDropDownBase)(object)x). DataSource goes through ((UltraGridBase)(object)x). The report and lookup forms (BC_KT, BP_MA_CN_KH, BP_ma_tinh) are cast to Form or Control before Show, Owner and Activate. `this` is cast to Form when set as Owner. Report-name lookups pass a literal as (object)"DT_COD_CT" or (object)"CHI_PHI_TH", and the province-code check wraps ma_kh.Text in (object) as well. None of this changes what runs. It just buries the logic in the Leave handlers, loai_dt_ValueChanged and the report buttons.

The fix is to drop each cast and call the member on the field itself. I am deliberately not adding helper methods or new wrappers around these controls. The aim is readability with zero behavioural change, and every extra layer would be one more thing to verify. The comments that explain the positional parameters and the fallback report names stay as they are.

The real risk is member lookup changing when a cast goes away. If a control's declared type hides Text or SelectedRow with `new` instead of overriding it, the call would bind to a different member. ma_cbo is the case I check most carefully, because it exposes a custom `ten` property, so its field type is probably a subclass. I also need to confirm its SelectedRow is the one inherited from UltraDropDownBase, and that the fields' Text is the Control property or an override of it. For the child forms, a parameterless Show() on a Form resolves to the same Control.Show. Owner is assigned from `this`, which is already a Form.

Removing (object) from the Fdt_LKE arguments matters in a different way. Overload resolution could now pick another overload, for example one taking a string first parameter or an object[]. A bare string does not convert to object[], so an object[] overload is not a concern. A (string, string) overload, however, would win over (object, string). I want to look at dbsql's overload set before relying on this. The array call sites such as new object[2] { ngay, text } stay unchanged.

The same cleanup belongs in the sibling forms so the codebase reads consistently. That covers the (object) literals passed to Fdt_LKE and bang.P_BO_HANG, the ((Control)ddl_buu_cuc).Text, and the ((object)...).ToString() calls on cell and ten_bc values. In the ten_bc case, a null Value still throws from ToString and is still caught, so the fallback keeps working. The / (double)2 in the row-splitting arithmetic can become / 2, because the left operand is already a double and the division stays floating point. Each of those edits needs the same overload and hiding check for its own target methods.

To verify, I check that the project still builds. Then I exercise each touched path. Leaving ma_kh, ma_dt and ma_cbo with a selection should still snap the text to the "ma" cell, and leaving with no selection should still swallow the exception. Changing loai_dt to K, C or D should still rebind ma_dt. F1 in ma_kh should still open BP_MA_CN_KH or BP_ma_tinh with this form as owner. A report lookup that returns no rows should still fall back to "DT_COD_CT" or "CHI_PHI_TH". Finally, any Fdt_LKE overload that binds differently after the edit is a failure I want caught.